The TCP client misbehaves around reconnects and failures. After Close, Reset or Clear, the background receive thread can keep polling whatever socket the client holds next, or poll one that is being closed under it, so after a reset two threads may read the same connection. When a send fails, the bytes remembered for resending may belong to a different, later send. When starting a connect throws, the error is only logged and the caller never sees a connect failure. The client should fail visibly on connect and resend the right data. After a reset it should have exactly one receive thread.

Today StartReceive starts a background thread on Receiveing, which loops forever: it calls CheckReceive, stops only when that returns -1, and otherwise sleeps receiveDelay ms. Nothing ties the thread to the socket that existed when it started. Close and Reset close the socket, null it, and call Init, and Reset then reconnects synchronously. A thread started for the old connection can wake up and poll the new one. If the new connection also starts receiving, two threads now read the same stream and split its packets. The thread can also be in the middle of CheckReceive while another thread closes and nulls this.socket.

I want each receive thread to own one socket. I'll pass this.socket as the thread start argument and have the loop exit as soon as this.socket is no longer that object. That covers Close and Reset, which install a new socket through Init, and Clear, which leaves it null. To make the check and the poll atomic against closing, I'll add a private lock object. The loop holds it around the ownership check and CheckReceive, and Close, Reset and Clear hold it while they close and null the socket. The sleep stays outside the lock, so a close waits at most for one poll, never for receiveDelay. I'm choosing the reference comparison over a stop flag or a generation counter because the socket field already marks the connection. A flag would need resetting on every path that calls Init, and it is easy to miss one.

Re-entrancy needs a look. If CheckReceive ends up in OnDisConnect and something there calls Close or Reset on the receive thread, the lock is taken again by the same thread. Monitor allows that, so it will not deadlock, and the loop then sees the replaced socket and exits. The decode path in the session client takes its own locks on requestList and responeList, and Send takes requestList without touching the receive lock, so I don't expect a lock-order cycle. I still want to check what CheckReceive calls to be sure.

The send path has its own bug. SendCallback stores sendData into sendErrorData when EndSend throws. That field probably holds whatever was sent last, not the buffer whose send failed, so a quick second send makes the client resend the wrong bytes. I'll pass both the socket and the data array as the async state and read them back in the callback. In Connect, a throw from BeginConnect is currently swallowed by the log. I'll set currentError and connectErroFlg there the same way the async failure path presumably does, so Step reports it.

Related work goes alongside this change. The session client needs its request and response lists guarded, since DecodePacket now clearly runs on the receive thread while Send and Step run on the main thread. Send has to store the session before a fast reply can be decoded as a push.

Tests should pin down four things. After Close or Reset, the old receive thread exits and only one thread reads the new connection. A failed send leaves sendErrorData equal to that send's own buffer, even when another send follows it. A BeginConnect that throws sets the connect error flag. Closing while a poll runs does not throw on the receive thread.